The database configuration panel misbehaves in a few ways. The recent-servers list saves up to ten entries, but only the first seven come back when the panel opens. Typing quickly in the server fields, so that a new check starts while an earlier one is still running, can make the panel throw instead of quietly dropping the older check. A cancelled check can also throw while it cleans up. The database list is sometimes filled later than the background refresh that loads it. All ten recent servers should reappear, and overlapping checks should never crash the panel.

The panel keeps one CancellationTokenSource in `_cts`. Each field change starts a new run, which cancels the old source, disposes it and makes a new one. The rest of the run then reads `_cts.Token` again at every step: in the Task.Run for `isServerValid`, in the Task.Delay loop, in ThrowIfCancellationRequested, in the DbExists call and in the refresh of the database combo box. Because the field is read after each await, an older run that resumes after a newer run has replaced the source gets the newer token, or reads `Token` from a source that has just been disposed. Reading `Token` on a disposed source throws ObjectDisposedException. So an old run either throws or stops honouring its own cancellation.

My fix is to capture the token for each run. I keep the field, because the next run still has to cancel it, but right after creating the new source I store its token in an AsyncLocal<CancellationToken>. Everything later in that run reads `_runToken.Value`. A value set inside an async method flows into the awaits and callees below it, such as `validateServerInputAsync` and the code it calls, but it does not leak back out to sibling runs. Each run therefore keeps the token it started with. The other obvious choice is to pass the token as a parameter through every helper. That touches every signature, and `Task.Run(isServerValid, …)` style calls use method groups. The cancel, dispose and replace steps also go under a lock object. The runs probably start on the UI thread, so the lock is mostly a guard, but it keeps those three steps and the capture of the token together as one.

In the cancel handler of the server validation, `validateServerTask?.Dispose()` runs even when the task is still running, which is the normal case when cancellation hits during the Delay loop. Task.Dispose throws InvalidOperationException on a task that has not completed. I change it to dispose only when `IsCompleted` is true and otherwise leave the task to finish alone.

The database combo box is filled through BeginInvoke from inside the background refresh. The worker then runs into its finally block before the UI has been updated, so the ordering is loose. Switching to Invoke makes the worker wait until `updateDatabaseComboBox` has run. The awaiting UI thread is free at that point, so this should not deadlock. I still need to check that the control cannot be disposed while the refresh is pending, because Invoke would throw then.

The recent-databases loop reads indices 0 to 6, while the leave handler in the related panels writes up to ten. I raise the read bound to 10, and the sibling panels and their comments change to match so that all of them agree on ten. The registry key for SQL instance names is opened and never closed, so I wrap it in a using block. The early return when the key is null still works inside it.

For tests, I want to pin down that ten stored recent servers all appear after the panel is rebuilt. Quickly firing several field changes in a row should raise no ObjectDisposedException, and only the last run should set the statuses. Cancelling during validation should leave ServerStatus at Unvalidated without an InvalidOperationException. When the refresh task finishes, the database combo box should already hold the new list.